Tidy up two small naming and unused-variable issues in the update window's code-behind. The confirmation dialog instance is named as if it were a view model, and the process started after update is stored in a variable that is never read. Behaviour should stay the same.

When a download is in progress and the user tries to close, the handler creates a CloseDowingTipWin and stores it in a local called Vm, then checks ShowDialog().Value. The name suggests a view model, but the object is a window, which is confusing next to DowingViewModel in the same method. I'm renaming it to tipWin so it reads as the dialog it is. Nothing else refers to it, so the rename stays within that block.

Further down, the code launches BravevioCamera.exe after a File.Exists check and assigns the returned Process to p. Nothing uses p, so the local serves no purpose. I'll drop the assignment and call Process.Start directly. Dropping an unread local changes nothing at runtime. I'm leaving the close and cancel order, the hard-coded path and the existence check as they are. There is no new behaviour to test. A quick manual check that closing during a download still shows the dialog is enough.